The chart CSV export misaligns columns. When a scoreable channel has no caliper for a question, its cells are left out, so every later value in that row sits under the wrong header. A stray space around a tab's text can also affect the derived CSV file name. Exported columns should always line up with their headers.

While building each row, the export loop checks IsScoreableChannel for each channel, then looks up a caliper with m_MeasurementGrid.FindCaliper(chanName, questLabel). If the lookup returns null, it just continues. A found caliper contributes two quoted cells: the value formatted with F2, or the manual text or "\None" variant. A missing caliper contributes nothing, so every later cell in the row shifts two columns to the left of its header. The code's own comment already admits this. The fix is to append two empty quoted cells before continuing. That keeps the row's column count equal to the header's, and it matches the quoting style the other cells probably use.

The other case is UpdateCSVFile. It passes the raw tab text to BuildCSVFileNameFromTabText. Trimming it first keeps stray whitespace out of the file name. A test should export a grid where one channel lacks a caliper for a question and then check that the row's cell count matches the header and that later values land in the correct columns.